The Part Width Calibration test does not click the Calibrate button the way a user does. It sets the button's pressed flag by hand and then calls the click handler directly. That hides how the toggle button really behaves. A Click handler on a press-and-unpress button may read the pressed state before the button has flipped it, so a real click could start calibration when it should stop it, or show the wrong caption. The test should drive real clicks and check the dialog's calibrating state and caption after each one.

Today PartWidthCalibration opens frmPartWidthCalibration, grabs btnCalibrate, and sets _IsPressed to true and then false around two direct calls to Event_btnCalibrate_Click. It then only counts how many StartPartWidthCalibration part-tracker commands were sent and expects "2". Because the test forces the pressed state itself, it never checks the order in which a press-and-unpress button changes state and raises Click. The button is changing so that it toggles its pressed state in OnClick before calling base.OnClick. Until now that toggle happened on mouse-up, which is probably after Click had already run, so handlers read the old state. A test that writes _IsPressed by hand cannot catch a mistake in that order.

So the test should click the button through the control's own click path. That runs the toggle that now lives in OnClick, and the test should not touch _IsPressed at all. I loop twice. After each click I record the form's m_isCalibrating field and the button's Text, and after both clicks I cancel the dialog through Event_ucControlButtons_ButtonClicked as before. I keep the command count because the assertion still depends on it. I put it first in the returned array so the existing "2" stays in the same position, and the per-click states follow it.

The test should pin down the count of "2". After the first click it should see calibrating true with the caption "Stop Calibration". After the second click it should see calibrating false with "Start Calibration". A stale read of the pressed state would flip those captions or leave calibrating in the wrong state, so this catches a regression to the old order. I still need to check that the click helper goes through OnClick and not the handler directly, or the test proves nothing new.